For a newcomer ("Ich bin neu dabei", in their first few games), the tutorial's third exercise does not work: it needs the middle line to wander, but the line stays anchored. In the tutorial the middle line should move as usual even for newcomers, so the exercise can be finished.

Today `newcomer` is true when marathon assist is on, `ExperienceLevel` is 0 and `GamesPlayed()` is below 3. In that case `Board.ShiftsLocked` is set because of the `(!wanders || newcomer)` term, and `MiddleLineLockWasAuto` records that the lock was automatic. The tutorial run probably goes through the same start path with marathon assist on. So a newcomer in tutorial task 3 gets a middle line that never moves, which defeats the lesson. I add an `autoAnchor` value that means newcomer and not `TutorialRunActive`. It replaces `newcomer` in both the lock and the auto flag. The explicit `!wanders` setting should still lock the line, because that is the player's own choice. Calm start stays tied to `newcomer`, since the tutorial exercise does not depend on it.

A test should set `ExperienceLevel` to 0 and start the tutorial through the keyboard choice and "Fortfahren". It then hard-drops three pieces on top and asserts that `MiddleLine` moved down by one. Afterwards it aborts the `TutorialDirector` so no state is left behind.